Arrays that do not own their memory, such as slices and arrays wrapping an external pointer, misbehave. Clear() on a slice zeroes far more than the slice, and on a disposed array it does not report the disposal. IsFixedSize always reports false, so list callers can Add, Insert or Remove on these arrays as if they could grow. Separately, a failed resize can leave Count claiming elements that were never allocated. Clear should touch only the array's own elements. Non-owning arrays should present as fixed-size and reject size-changing list operations.

Today Clear calls HeapMemory.InitializeMemoryToZero on _unmanagedArray. Going by its own comment, that zeroes the whole heap block as HeapSize reports it, which can be larger than SizeInBytes. For an owning array that is only wasteful. A slice or a wrapped pointer does not point at the start of a heap block, though, so the call works on memory the array has no claim to. The slice test should show the damage: clearing elements 1 and 2 of a four-element parent must leave 1.0 and 4 in place. I will zero exactly SizeInBytes starting at _unmanagedArray with NativeMethods.ZeroMemory. Clear also skips NullPtrCheck, which most other members call, so I will add it. A disposed array then throws ObjectDisposedException like the rest of the API does.

IsFixedSize is hard-coded to false. An array that is not the memory owner cannot honestly grow or shrink, so I will return !IsMemoryOwner. The slice type hides IsFixedSize with its own property; with this change, reading it through a NativeArray reference also gives true, and its doc comment needs updating. The explicit IList<T>.Insert and RemoveAt and ICollection<T>.Add and Remove implementations all lead to a resize. Each should throw NotSupportedException up front when IsFixedSize is true, as the BCL does for fixed-size collections. I will put the check right after NullPtrCheck, or first in Add, which has no NullPtrCheck, so the failure reports the real reason, not a secondary one. The public Resize keeps its current behavior, and the wrapped-pointer test still calls it.

In Resize, _count is set before allocating because SizeInBytes derives from it. If AllocateMemory or ReallocateMemory fails, the count already says newSize while the memory does not back it. I will compute the byte size as newSize * TypeSize and assign _count only after the allocation call returns. Both calls zero-fill, so new elements still start at 0.

Other files change alongside this. The slice indexers use `_parent != null || ParentHandle != IntPtr.Zero`, which is nearly always true, so a slice of a disposed parent reads freed memory. They need `&&`: reads return default(T) and writes throw InvalidOperationException. HeapMemoryHandle passes ownsHandle true, so releasing it calls HeapDestroy on what is the process heap; that must become false. Tests should cover the partial Clear on a slice, Clear after dispose, IsFixedSize plus all four list operations throwing on a wrapped array, and slice reads and writes after the parent is disposed.